The private method that ends an indexing run is named with a misspelling, "finialize_indexing". This makes it hard to find by searching for "finalize" and it reads badly wherever it is called. The name should be spelled correctly everywhere. The nearby code that builds the indexer can also be tidied a little. Indexing behaviour must not change.

The shutdown routine takes a uint reason. Reason 1 means every file was handed out, so it waits for the worker to end. Reasons 0 and 2 interrupt the worker instead. It is called from the start routine with 2, before a new indexer replaces the old one. The timer tick calls it with 0 when there is no indexer, no paths, an empty path array or a stop request, and with 1 when _pos reaches rel_paths.Length-1. I'm renaming the method to finalize_indexing and updating every call site, passing each one the same reason it passes today. Since the method is private, the callers should all be in this class. I'll still search the project for the old spelling, including comments and any reflection by string, before I call the rename done. In the same place I'm folding the throwaway Assembly local, named "ass", into the indexer constructor call. It still passes Assembly.GetAssembly(this.GetType()).Location.

None of this changes behaviour, so the existing tests should pass without edits. What they should pin down is that each reason still ends a run the same way. Reason 1 waits for the worker, 0 interrupts, and 2 clears the previous run before a new one starts. A build catches any caller I miss.